The tutorial states (Victoria, Zaha, Zyden) switch "health mode" on and off by reaching into the stage manager's state machine. That flag is tutorial behaviour: it is on while the step waits for the player to act, and it goes off when a tutorial enemy dies. It should not live on the general stage manager, which is being reshaped across the project. The tutorial's health-mode switch should belong to the tutorial manager. Each tutorial step must keep turning it on and off at exactly the same moments as it does today.

Each case of StateTutorialVictoria writes GameStageManager.Instance.mFSM.mHealthMode. When a step starts (cases 1 and 2) it sets the flag to true, along with locking player input and setting timeScale to 0. In the later cases it sets the flag to false when GameTutorialManager.Get.IsDeath fires, alongside clearing Tutorial_Actors. It sets the flag back to true when IsSpawn fires. The other tutorial pieces in these states already go through GameTutorialManager.Get: IsDeath, IsSpawn, InitUI, TypingImageUI and Indicate_Hand_UI. The health flag is the one tutorial-specific piece still reached through the stage manager's FSM. Other code that touches GameStageManager is moving to different members in the same pass, so this reach-through is fragile.

I am moving the flag onto the tutorial manager as GameTutorialManager.Get.mHealthMode and pointing every write at it. One option is to keep the flag on mFSM and add a forwarding property on the tutorial manager, but that keeps the stage FSM coupled to a tutorial-only concern. Owning it in GameTutorialManager puts it next to IsDeath, IsSpawn and Tutorial_Actors, which the flag is always toggled with.

The moments of each toggle must not change. In some death branches the flag is cleared before IsDeath is reset, and in others after. The order of these plain assignments does not matter, but each branch must still end with the same flag value. The spawn branches must still set it to true. Some spawn branches in Victoria leave timeScale at 0, and the flag does not depend on timeScale. The sibling states StateTutorialZaha and StateTutorialZyden write the same flag in the same pattern, so they need the same rewrite. A single leftover write to mFSM would split the state between two places.

The code that reads health mode, probably in actor damage or HP handling, still needs a look. It must read the tutorial manager's flag now. Otherwise the writes here would have no effect. The new field's default also needs checking, because outside the tutorial it should read as off. A test should pin down three things. Entering a step turns health mode on. A tutorial actor's death turns it off. A respawn turns it back on. The damage path should honour the flag in each of these states.